Three faults in the validator's gas and qMix handling. A qMix mix code shown in b entry [7] loses digits, because codes run to 18 or more digits and only about 15 survive. A qID shorter than four digits is not padded to six before "103" is prefixed. And a newly composed mix can carry values left over from the last gas file read. Each should show or produce exactly what it should.

Today case "[7]" passes sTemp2 to cLib.SetTextBox with the "f0" format. That format only fits a numeric path: the text probably goes through a double and is formatted back, which keeps only 15 significant digits of an 18-digit mix code. Widening the format cannot help, since the precision is lost in the conversion itself. So I pass the text unchanged, using the SetTextBox form with no format, though I need to confirm it sets the string as given. The other b entries keep "f6". For lastcomp, the code pads only 4- and 5-digit qID strings, so 42 gives "10342". PadLeft(6, '0') handles every length and leaves six-digit values alone. I need to check what a qID longer than six digits should do, since PadLeft won't shorten it.

In the factor step, gasData is reused and still holds whatever localList last read. CalcFactors fills only certain indices, so the other slots keep fields from that old file. Allocating a new string[fieldCount] first means unassigned slots start null rather than stale. I still need to check that whatever writes or reads gasData next copes with null entries. Tests should pin three things. An 18+ digit code must appear digit for digit in BTextBox8. A qID of 42 must produce "103000042". And a generated mix must contain no field from a previously read gas file.